Two tests in GameTests repeat the same five-line sequence word for word. Each one drags an item from (0, 0) onto a trolley at (5, 0), releases it, and checks that a cheer played and that the item is now parented to the trolley. One test covers food at level 2 and the other covers sport items at level 4. I want that shared "drop it in and confirm it was taken" step written once, so later cart tests can reuse it and the two current tests read more clearly.

Right now the food-trolley test and the sport-trolley test each call Press(0, 0), DragTo(5, 0, 1) and Release(). Each then asserts Cheered() and asserts with Assert.Same that the trolley's transform is the item's parent. Apart from their level setup and Make calls, the two tests differ only in what they assert afterward. The food test checks that the local x and y fall in ranges. The sport test checks the local scale and position with Near. I'll pull the shared part into a static helper next to Cheered and Near. It takes the target and the item, and the coordinates stay fixed at (0, 0) and (5, 0). I could make the helper take coordinates instead, but both callers build their objects at exactly those spots. A doc comment stating the fixed positions is clearer than parameters nobody uses yet.

The assertions stay inside the helper, so a failed cheer or a wrong parent still fails the calling test just as it does now. The behaviour doesn't change: same input sequence, same checks, same order. The level setup and Make calls stay in each test because they differ between them. Only these two tests change, and no production code does. What I need to confirm is that both tests still pass with the same per-category assertions on localPosition and localScale after the helper runs.